The localisation opt-in option that designers attach to every control has grown a pile of overlapping values (Auto, None, Normal, Force, Yes, No), and nobody can tell which ones differ or which to pick. The option should come down to three clear meanings: follow the default behaviour, always translate, or ignore the control. Every form and user control should carry one of these three, chosen to match what it does today, so the designer shows a short, understandable list. Runtime translation of existing screens, such as the dimension type editor, must not change.

This user control, the dimension type editor, has three radio buttons (rdbAligned, rdbHorizontal, rdbVertical) and registers them and itself with langRes1 through SetLRSable. All four calls pass LRSOption.Auto. Other designer files use None, Normal, Force, Yes and No for what look like the same few intentions, so the enum is being reduced to Default, Translate and Ignore. Once the old members are gone, any designer file still naming Auto will not compile, so every call site has to be moved to one of the new values.

For this file the mapping is simple. Auto most likely meant "let the language resource component decide", which is what Default is for. I use it for the three radio buttons and for the control itself. Nothing here needs Translate or Ignore. In the other files Force and Yes become Translate, No becomes Ignore, and Normal becomes Default. None also becomes Default, not Ignore, and that one is worth a second look, because the name could be read either way.

I could keep the old names as obsolete aliases of the new ones so that untouched files still build. I decide against that. The WinForms designer writes back whatever member name it resolves, so aliases would keep old and new names mixed across the codebase and leave the confusing list in the property grid. Changing every SetLRSable call outright is noisier but leaves one vocabulary. It does mean the whole project has to be searched for the old member names, including code outside designer files and any serialized settings that might store the option by name. That still needs checking.

The main check is a full build, since any remaining reference to a removed member fails to compile. Beyond that, a test or manual pass should confirm that the radio button captions in this editor still switch language at runtime exactly as before. It should do the same for a control that used Force and one that used No, so the mapping of each old value is checked against real behaviour rather than assumed.